The ICDPWebSocket interface has grown a block of extra members that only exist so the class's Implements clauses line up. These include diagnostics, port/target accessors, heartbeat, network tracking, field overrides, progress callbacks, the embedded-sheet fill helpers and a few utilities. It should go back to describing only the intended public contract. The CDPWebSocket class must keep exposing those members as ordinary public members and keep compiling.

Right now ICDPWebSocket ends with a trailing block that its own comment calls members "the class implements (Implements clauses in its pieces) that this interface lacked". That block holds CurrentTargetId, Port, ActivateTarget, LogFileEnabled, LastDebugTail, StartHeartbeat, StopHeartbeat, the NetTracking/NetIdle/NetInFlight properties, NetEmulateLatency, FindElementOnElement, the Sw* parsing and fill functions, Data_单证类列表拼接格式字符串, and several others. It was added so the interface would match the class. It was not chosen as part of the contract. So I am dropping that block and, in every partial class file, stripping the matching "Implements ICDPWebSocket.X" clause from each of those members. The members stay Public with unchanged signatures and bodies, so direct callers of CDPWebSocket are unaffected.

The other way would be to keep the interface entries. But that freezes a large, loosely related surface, with signatures tied to ExcelHelper and DictionaryCOM, into the contract. In VB, if I drop an interface member and leave an Implements clause pointing at it, the build fails. So every clause has to go. That includes ones in files I haven't touched yet: the override setters, the progress callback properties, ImportToExport/ExportToImport and the embedded-resource functions. Any code calling these members through an ICDPWebSocket reference will also stop compiling and still needs a look. If the type is exposed to COM, its interface layout changes too. The check is simply that the project builds and that callers holding the concrete type still reach these members.